Several local variable names in the raid code say something other than what they hold. The tree's damage calculation uses `damage` for the battlefly health and `percent` for half the maximum swarm size. The floor scale mixes the X and Y scales but is named as if it were the Y scale. Related screens have similar mismatches. The names should match the values, so the formulas can be read and checked against their comments.

The tree setup computes per-hit damage from the battlefly health, half of `MaxBattleflies` and the number of attacks over the raid. The comment spells the formula out: health 100, 20 max flies, 60 s at 3 s per attack gives 100*10*0.75/20 = 37.5. The locals for that formula are called `damage` and `percent`, though neither is a damage value or a percentage. That makes the final expression look like it scales damage by a percent. Further up, `greaterFloorScaleY` is the larger of `floorScaleX` and `floorScaleY`, not specifically the Y scale. I'm renaming these to `battleflyHealth`, `halfMaxBattleflies` and `greaterFloorScale`.

This is a pure rename. The arithmetic, the integer division of `MaxBattleflies` by 2, the float division by `attackNumber` and the assignment to `ScaleX`/`ScaleY` all stay as they are, so no behaviour changes. The same pass fixes matching names elsewhere: `levelTwo` becomes `nextLevel` in `UpgradeSuccess`, since the upgrade is not always to level two. On the stats screen, the `Decorative` values become rare-chance percents and the `seconds` strings become duration text. A test, if one is added, only needs to pin down that the example inputs still yield 37.5.